Several test classes each keep their own private copies of the same pixel-counting, private-field and pixel-sampling helpers, and the copies have already started to drift apart. I want one shared set that every test class uses, so that a fix or improvement lands everywhere at once.

Right now ChartTests has its own private CountPixels, which takes a Bitmap and walks every pixel counting matches. SampleTests1 and SampleTests2 each carry a near-identical CountPixels that takes an Image and casts it to a Bitmap, and each sample test class has its own Field and Pixel. The copies already disagree. SampleTests3's Pixel takes a dx offset and disposes the snapshot, while the older copies in SampleTests1 and SampleTests2 do neither. This is plain duplication, and it is drifting.

I will put the most complete version of each helper into one internal static class: Field, Call, the disposing Pixel with dx defaulting to 0, and the Image-taking CountPixels. Each test class then pulls these in with a using static, which keeps call sites unchanged. I could have used a shared base class instead, but it would force an inheritance relationship onto unrelated xUnit classes for no gain.

In ChartTests, Draw(chart) probably returns a Bitmap. That converts implicitly to Image, so the shared CountPixels accepts it. I do need to delete the local copy, though. If I kept it, the local method would win overload resolution and the duplication would quietly remain.

Predicates such as IsRed and IsBlue differ between classes, so they stay local, and so does CountColours. No behaviour should change, so the existing tests passing unchanged is the check.